Each UI test class in the test project carries its own private copies of the same helpers: reading a private form field, running a scalar query, getting the current tab's form, and answering message boxes while collecting their texts. The copies have drifted. Some answer every box with Yes, some only questions, some also close 消息提示, and one returns raw objects from queries. Tests behave differently depending on which file they live in, and fixes must be made several times. I want one shared set of these helpers that every test file uses, so behaviour is consistent and each test reads the same way.

The outbound tests file defines its own F<T> to pull a private field by reflection with a hard cast, and a Scalar that turns DbHelperSQL.GetSingle into a string. It also has Current to grab the selected tab's form, and a Yes wrapper. Yes starts a 150 ms Timer, looks for a form named MessageBoxForm, records its msgbox_text, and sets DialogResult.Yes. Tick reaches into the grid through a long BindingSource/DataView cast to get the table. Every delete from a list goes through Yes(() => Ui.Item(list, "delete").PerformClick()), because the delete asks a question that something has to answer. Save and noconfirm already go through Ui.Click and get their messages back from it.

The neighbouring files carry near-copies that disagree. StockTests' Yes also closes 消息提示 and records its rtb_message text. InboundTests has a Run that answers Yes only to boxes containing "是否" and feeds its dialogs through Ui.Modal. Its Scalar returns object, not string. BasicDataTests has an Answer that replies OK, Yes or No depending on "是否删除", and its Field<T> uses `as T` with a class constraint, so a missing field gives null instead of an exception. The same test step can pass in one file and hang or fail in another. That drift is the real problem, not any single helper.

My plan is to move these into the existing shared Db and Ui classes and import them with `using static SCM.Tests.Db` and `using static SCM.Tests.Ui`. Call sites then stay short: Field, Scalar, Current and Table read as before. Ui.Click becomes the one entry point that clicks a toolbar item, answers question boxes with Yes, closes 消息提示, and returns all texts in order. I prefer that to keeping a Yes wrapper around Ui.Item(...).PerformClick(). The wrapper only exists because Ui.Click didn't handle questions. With both paths around, each test file would keep choosing between them. Tick then just calls Table(dgv). Here, List is no longer used, so System.Collections.Generic can go. Any is still needed for the GetMethod("loadOutStockOperation", Any) call, and StockTests' private copy was never visible from this class, so System.Reflection stays here.

The delete assertions matter most. A blocked delete must still return exactly the one text, "接单后的数据不能删除" or "【已确认】的数据不能删除！". A successful delete must end with "成功删除！". So the shared Click must record MessageBoxForm texts as well as 消息提示 ones, in the order they appear. It must not drop the confirmation question text in a way that shifts that last element. Assert.Empty on noconfirm and the single "保存成功！" from save must also stay true. Adding Yes/No handling to Ui.Click must not start collecting extra texts there. I also have to settle Field's failure mode. A wrong field name should fail loudly, as F<T> did, rather than yield null and crash later. BasicDataTests relied on the class constraint, so I need to confirm the shared version's signature fits NumericUpDown, TextBox and the CPL controls alike.

BasicDataTests' Answer could also reply No to "是否删除". If any test there needs a refusal, the shared helper needs a way to express that, which I still need to check. InboundTests' Scalar callers compared against objects. With a string-returning Scalar, those assertions have to compare against strings.

The existing scenarios are the check: adding and editing outbound lines, list search and update, guarded and successful deletes, picking confirm/unconfirm, and stowage save, confirm, refuse-delete and delete. They must pass unchanged in assertions. They must also run at normal speed, so no timer is left waiting on a dialog that never comes.